The graph viewer code is hard to read. Several names are misspelled or say nothing: parameters called lTilesItem that hold a TitlesDTO, a collection called lO, a LINQ result called test1, a variable called lDto1. There are also casts, an unused local and an odd self-assignment that add noise. The wanted outcome is code that reads clearly and behaves exactly as it does now, so that later work on zooming and charting is easier to review.

In ZoomController the constructor takes a TitlesDTO named lTilesItem, which looks like a typo for lTitlesItem. Zoom peeks the top of mZoomStack into a variable called lO. It builds an intermediate IEnumerable called test1 with a Where followed by an identity Select, and only then wraps it in an ObservableCollection. SetXMaxMin peeks into lO just to pass it straight on to setXMaxMin. I will rename the parameter to lTitlesItem and lO to lShown. I will build the new collection directly from the Where, since the Select does nothing, and pass the peeked collection straight through in SetXMaxMin. The filter keeps its strict bounds (X greater than the start point's X and less than the end point's X), so points at the two selected indices stay excluded as before. The same peeked collection is indexed and filtered, so there is no change in ordering or in what gets pushed.

The same misspelling runs through the chart and controller code, so I will fix it everywhere for consistency. Other small cleanups in those files come along with it. Something like a wider naming convention change or splitting up methods would be out of scope for a behaviour-preserving cleanup. There is no new behaviour to test. The useful check is that existing zoom behaviour still holds: zooming between two indices pushes only the points strictly between them, and SetXMaxMin still acts on the top of the stack.